The save and load code in the settings screen is hard to follow because several local names say the wrong thing. The object that posts the form to the server is called a local file. The counter that tracks the largest level number in a downloaded save is called a total. The values that decide how many volume bars light up are named as if they were the volumes. The string splits also use an odd character-from-string form. I want these read correctly at a glance, with the volume bars, save upload and save restore behaving exactly as they do now.

In UpdateVolumeBars, each volume is divided by 20 and rounded up with Mathf.Ceil, and the result is compared against each bar's index to switch the bar on or off. The result is held in locals named soundVolume and musicVolume, but it is not a volume. It is the count of bars to show. A reader who sees "i < soundVolume" could think the index is being compared against a raw volume. I'm renaming these to soundBars and musicBars. The arithmetic and comparison stay as they are, so the same bars light up for any setting.

The save and load coroutines both build a form, make a WWW with SaveURL or LoadURL, yield on it, check error, read text, and call Dispose. The WWW is named localFile in both places. That is misleading, because it is a request to a remote URL, not a file on disk. I'm calling it request. It is a coroutine-local variable, so the rename stays inside each method. The Dispose call after the error branches has to use the new name in both coroutines, or the code won't compile.

In the load path, the loop over saveData tracks the largest N it sees on "levelN" entries, then stores that plus one under the "levels" pref. The variable is called total, which suggests it adds things up, but it only keeps the maximum through the "total < level" comparison. Renaming it to highestLevel says what it holds. The following SetInt then reads naturally as "one past the highest level restored". The rest of the loop, including the ruby branch and the per-level SetString calls, stays the same. So does the branching before the loop that decides between restoring the data and showing an error.

The splits currently pass " "[0], ";"[0] and ":"[0]. That indexes a one-character string to get a char, which is an old habit from UnityScript. A plain char literal (' ', ';', ':') calls the same Split(params char[]) overload with the same separator, so the resulting arrays are identical. I'd rather not switch to string separators or a StringSplitOptions overload, because that could change how empty entries are handled, and this is meant to be a pure cleanup. I'm also not touching the raw.Length == 3 check or the v[1] and Substring(5) indexing. Tightening those would change behaviour on malformed responses, and that belongs in a separate piece of work.

Edge cases are mostly about making sure nothing shifts. A zero volume still gives zero bars. A server response of "no" or "ok" still reaches the same ShowConfirm codes. A save with no level entries still leaves highestLevel at 0, so "levels" is written as 1 exactly as before. Since only names and the char-literal spelling change, any difference in output would point to a typo in the rename, for example a leftover reference to the old name.

For tests, I'd pin down the observable results. For a handful of sound and music volume values, the count of active bars should stay fixed. For a well-formed load response with several "levelN" entries in random order, "levels" should end up one above the largest N, and each "level-N" pref should hold its value. Splitting strings that contain the three separators should produce the same arrays as before. A request whose error is set should still lead to ShowConfirm(5) in both coroutines.